Setups that differ only in which gate is current are treated as equal, so a change to the current gate goes unnoticed by anything that relies on setup equality. Equality across all versioned setup models should take the current gate into account.

Right now the Equals override in the V1_0R30 setup compares ID, DataSource, GatesByContext, the time-corrected-gain flag, ReadingSetup, ThicknessSettings, CScanSources, GroupPositions and the rest, but deliberately skips CurrentGateID. A comment says so outright: setups that differ only in the current gate count as equal. Any code that uses equality to decide whether the setup changed will therefore treat a current-gate switch as no change, which is probably the user-visible problem.

The fix is to add a CurrentGateID comparison next to GatesByContext and to drop the now-wrong comment. The same omission runs through the other versioned setup classes (R2, R3, R4, R5, R8, R12–R15, R19, R21, R23, R32, R34, R36 and more), and each needs the same line so the versions stay consistent. CurrentGateID is compared with ==, which suits a value type. If it turns out to be a reference type, that needs a check. GetHashCode probably needs a look so it stays consistent with Equals. A test should show that two setups identical except for CurrentGateID compare unequal, and that identical ones still compare equal.